The loading-timeout logic in ApocGUI keeps a separate "done loading" flag alongside the coroutine that runs the timeout. That flag duplicates what stopping the coroutine already guarantees: a load that finishes cancels its pending timeout. The extra state makes the flow harder to follow and can drift out of sync with the coroutine. The timeout handling should rely on one clear mechanism and keep the same behaviour for the user.

Right now, starting a timed load resets the doneLoading field to false and starts the DoLoadingTimeout coroutine by name. StopLoading_Internal sets doneLoading to true and calls StopCoroutine("DoLoadingTimeout"). After WaitForSeconds, the coroutine checks !doneLoading before calling LoadingScreenController.DoneLoading(true, timeoutMessage) and, if there is a callback, rewiring the OK button to OnTimeoutAcknowledged. The comment in the coroutine already says that StopLoading stops it, so a stopped coroutine never reaches the check. The flag is redundant guarding, and it is one more piece of state that has to be reset in exactly the right place. I'm dropping the field, its reset and its set, and letting the coroutine act unconditionally once the wait finishes. I'm keeping this over the other option, keeping the flag and dropping the StopCoroutine call. That other route would leave stale coroutines running, and an old timer could then read a flag reset by a newer load.

The edge case I care about is any path that finishes loading without going through StopLoading_Internal. If one exists, the timeout would now fire on a loaded screen. I still need to check the other callers of LoadingScreenController.DoneLoading(false, ...) in the project. Tests should cover three things. First, stopping before the timeout means no timeout message and no OK-button rewiring. Second, letting the timer elapse shows the message and runs the callback only after OK is pressed. Third, stopping one load and starting another restarts the timer cleanly.